The free-prize popup logs a "not now" analytics event the moment it opens. Every player who later takes the prize therefore also counts as having declined it. "Not now" should be recorded only when the player actually turns the offer down, so that decline rates are meaningful.

Right now the setup method of PopupVideoForCoins calls FreePrizeAnalytics(false) while it fills in the coin text and ad image. That means every opening of the popup records a "not now". A player who accepts the prize then gets a second event, "now", from OnAdFinished. The data ends up with a decline for every view, not for every actual decline. Deduplicating later in analytics would be fragile. The clean fix is to log at the moment of the decision.

The decline handler already plays MENU_SELECT_SFX, starts ANIM_REWARDOUT with CloseUnwatched, and sets m_buttonPress. That handler is where the "not now" call belongs, and it stays inside the same guarded branch, so it fires once per press. In the no-ads path, both buttons are hidden and the prize opens by itself when the reveal animation ends. That path will no longer log any "not now", which is correct. I still need to confirm that the auto-open path reaches the code that logs "now". A test should check that exactly one event goes out per outcome: false on decline, true on accept, and nothing just from opening the popup.